Trim resources in the buy/build editor can't take their cross-section profile from an imported mesh. Today the only way to change a trim's shape is to edit its profile points by hand. Users want to import a mesh and have the trim's points, with their texture V coordinates, follow that mesh. Importing with no usable mesh should leave the existing profile untouched.

The trim class keeps its profile as Items, a list of TrimItem entries, each with X, Y and a texture V. Those only get filled when the resource is read from a stream or edited point by point, so nothing maps an imported MeshData onto a profile. A trim mesh is an extrusion along Z, so the profile is the cross-section at one end. I'll take the lowest Z as the start of the run and keep the vertices that lie exactly on it. UV seams duplicate positions, so I group by (X, Y), keep the first vertex of each group, and keep the mesh's vertex order. Each V comes from the first UV channel, or 0 when there is none. I'll need System.Linq for this.

For edge cases: a null mesh, null Verts or an empty vertex list returns early and leaves Items as they were. The comparison on Z is exact. A test should cover duplicate seam vertices collapsing to one point, the order being kept, the V value being picked up, and a missing UV giving 0. Whether the view model calls this from the import command still needs a look.